Our owner-drawn controls create a new font, brush and string format every time they paint and never release them. Each repaint leaves native GDI+ objects for the finalizer to clean up, so handle usage creeps up during redraw-heavy use such as resizing or hovering. We want these per-paint drawing objects released as soon as the text is drawn, with no change to how the control looks.

In this paint routine the caption is drawn through `g2.DrawString`. Before that call, a `Font` is built from `StringResources.ReadString(227)` and embedded size and style values, a `SolidBrush` is built from an embedded colour, and a `StringFormat` gets its alignments from `EmbeddedResource`. None of them is ever disposed, so every repaint leaves unmanaged handles for the finalizer. I'll turn all three into C# 8 `using` declarations. They stay alive through `DrawString` and are disposed when the enclosing block ends. The statements stay flat, and the same pattern is going into the sibling controls. That beats nested `using` blocks or explicit try/finally, which would re-indent the whole body for no gain. The pen passed to `g.DrawPath` just above is also created inline each paint, so I still need to decide whether it gets the same treatment here, as some sibling controls are doing with their pens.

None of these objects escapes the method or is cached, so disposing at scope end is sound. The project has to compile at C# 8 or later for this syntax; the other controls using it suggests it does. A test should repaint the control many times and check that the GDI object count stays flat, while the rendered text, font and alignment are unchanged.